When runtime data is written out in free format, any user data value that contains braces, such as a variable named "{reach}_level", breaks the write. Either a format exception is thrown or the text comes out mangled. Values should be written exactly as given, so that files round-trip. This matters because users choose these names freely.

The free-format writer builds its text in a StringBuilder. For the operation ID lines it already calls string.Format and then hands the result to AppendFormat, which treats that result as a format string a second time. For ExchangeDataOperationArguments, and for the ExchangeKeyValuePair entries in the UserData sections, it passes ToFreeFormat straight to AppendFormat with no arguments. Any literal brace in a key, an ID or a value is then read as a format item. "{reach}" is not a valid placeholder, so the call throws a FormatException. Doubled braces would quietly lose one brace.

The fix is to use Append at all four call sites, because none of them needs formatting. I could escape the braces instead, but that only adds cost and still risks mistakes. I should also check other AppendFormat calls in this file that are given data rather than a literal format string. A test should write a model whose output user value is "{reach}_level", read it back, and assert that the value in UserDataOut matches exactly.